The workshop view configuration for assemblies is missing some behaviour that the tool around it now expects. It has nothing to say whether an assembly's 3D views should take their orientation from the template sheet's 3D views, or whether annotations should come across from the template sheet. It cannot pick out the extra template-sheet views (legends, drafting views) that should be placed on the new sheet unchanged. It does not catch two template sheets that hold the same view. And the configuration window has no way to offer each item its dimensioning choices (None first), its tagging choices, and the document's framing, column and wall tag types.

Right now the configuration object holds the list of view items and a few switches, such as IncludeOpeningsToAssembly and CreateDetailViewsLaterWithOtherCommand. Beyond those, the sheet-creation code has nothing to read for the new sheet behaviour. I add two plain boolean properties, Sync3DViewsOrientationFromTemplate and TransferAnnotationsFromTemplateSheet. They are saved like the existing ones, though I still need to confirm that the persistence code picks up new public properties on its own.

For the views to copy as they are, the rule is simple: a view on the template sheet that no configuration item could produce should be placed as is. AssemblyViewConfigItem.GetViewType already maps a view to a RevitAssemblyViewType, and Invalid means no item makes it. So I filter ViewUtils.GetViewsOnSheet by that. I keep the doc parameter in the signature even though it is unused, so callers pass the same things to every sheet helper. I do not keep a separate whitelist of legend and drafting view types, because it would drift whenever GetViewType learns a new view type.

Checking the template sheets matters because Revit lets a view sit on only one sheet. Legends are the exception and can be placed on many sheets. If two sheet items point at the same template sheet, or two template sheets share a view, applying them would fail partway through. The check walks the sheets in order and skips legends. It adds every view id to a HashSet, and any view whose Add returns false marks that sheet as invalid. Each offending sheet is logged through AssemblyErrorLoger with ReportItemType.SheetTemplatesContainsSameView and the sheet name, and the method returns true. I need to make sure that report type exists in the error report's enum. The first sheet that holds the view is not flagged; only the later ones are. The summary should say this honestly. I count every duplicate rather than stopping at the first one, so that the whole view list is added to the set.

SetAllDimensioningAndTaggingTemplates fills in the choices for each item. A fresh DimensioningConfigItem's DimensioningGUID goes first as the None entry; the test expects its GUID to be "-1". Next come the smart-assembly dimensioning configs, then the tagging configs, then the tag types for OST_StructuralFramingTags, OST_StructuralColumnTags and OST_WallTags, which go to TagTemplate, TagTemplateSecond and TagTemplateThird. I skip null items. An item whose DimensioningTemplate is null gets a new one created first, so a configuration read from an older file does not throw. I fetch each list once, outside the loop, so the document is not queried again for every item.

The usings need BelveTra.ElementUtils for ViewUtils and the AssemblyErrorReport namespace for the logger. The configuration window and the sheet creator have to call these members. That wiring is in other files and I still need to look it over there.

The test should build a document with one framing tag type and one wall tag type, and no column tag type. It then calls SetAllDimensioningAndTaggingTemplates and checks three things: the framing slot offers exactly that one type, the column slot is empty, and the first dimensioning choice is "-1". After that it saves a chosen tag type and reads the configuration back. The same type should come back by id, and in another document it should be found by family and type name even though the id is different. A separate test for the duplicate-view check, with two sheets sharing a non-legend view, would also be worth writing.